Two bugs in raid calling need fixing. First, a foreign ward only blocks a call when the ward sits at about the same height as the calling spot, so raising or lowering a ward lets another player's base be called into. A ward should block over its whole footprint whatever its height. Second, after returning to the menu and hosting another world in the same game process, that world inherits the previous world's attempt state. Each hosted world should start clean.

The shared Near helper takes the coarse zone search and filters it by full 3D distance. The ward lookup goes through that helper with the largest configured ward radius, so a ward lifted well above the call spot falls outside the sphere and is never reported. Ward coverage is an area on the ground, not a ball, so I will add an xz option to Near that measures with DistanceXZ and pass it only from the ward query. The sign lookups and the other callers keep the 3D check. Dropping height from every query would also change sign search, which is not wanted. A refusal test puts a foreign ward at 20 10, lifts it to height 40 with a new "lift" host command, calls, and expects the same refusal as the unlifted case.

On restart, the plugin only runs setup when Started is false, and Started is never cleared when ZNet.instance goes away. I will reset Started whenever ZNet.instance is null. Setup itself also has to clear _state, _sign, _emptySince and _lastShown right after it reads ActiveFile.State, so nothing from the earlier world survives. A new "world" host command nulls ZNet for one update and then builds a fresh ZNet and ZDOMan. The test starts an attempt, switches worlds, and expects the status "свободно: попытки нет".